The output-folder class works, but it is hard to read. Its public methods take parameters with cryptic names such as "op", "updwf" and "ln". The private helper that tells the user a folder has no matching files is called as though it fetched a file. The doc comments repeat those cryptic names, so they explain little. I want every parameter and that helper to have a name that says what it is, and the comments to match. Behaviour must stay exactly the same: the messages, the filtering, the ordering and the unique-path logic.

This class lists and copies converted files in an output folder. Almost every method takes an AppSettings parameter named updwf. ListMatchingFiles takes its wanted output types as op. GetUniqueFilePath takes the source path as ln. None of these names says what the value is, and the doc comments inherit the problem with phrases like "whose output type is in op" and "the base name of ln". The worst name is the private GetFile. It fetches nothing. It only calls ErrorReporter.ShowErrorMessage with OutputPath and resource 113352 under MessageCaptions.TertiaryValue, and it does so when a folder check passes but Directory.GetFiles returns nothing. Anyone reading ListMatchingFiles, ListDocuments or ListFilesNewestFirst would guess wrongly what that call does.

The fix is a pure rename. updwf becomes settings throughout, op becomes outputTypes, ln becomes sourceFile, and GetFile becomes ReportNoFiles. The doc comments on ListMatchingFiles and GetUniqueFilePath also change, along with the inline comment about the by-ref cleaner, so each one names the new identifiers. I am deliberately not touching logic. I could also restructure the three listing methods, which share the same folder-check, empty-check and load loop, but that would mix a behaviour-sensitive refactor into a readability change. Renaming GetFolderExists is tempting too, since it shows a message as a side effect. Its doc comment already states that, so I leave it alone to keep the scope narrow.

One point needs care. Inside each loop, settings is passed by ref to the TextCleaner constructor, and the comment says a replacement made by the factory is seen by later iterations. That works because it is the method's own parameter being reassigned. Renaming the parameter keeps it exactly that, as long as every occurrence in the method changes together. A missed occurrence would not compile, because the old name would no longer exist. So partial renames fail loudly rather than silently.

The parameter renames are on public methods: ListMatchingFiles, ListDocuments, ListFilesNewestFirst, CopyFilesToOutput and GetUniqueFilePath. Positional callers are unaffected. Any caller that uses named arguments such as op:, updwf: or ln: would stop compiling, so I still need to search the project for those. The class is internal, which probably limits the search to this assembly. ReportNoFiles is private, so its only callers are the three listing methods in this class, and all three switch to it.

Everything else should stay byte-for-byte the same in effect. That covers the resource IDs and caption values passed to ErrorReporter, the distinction between the 113462 and 113602 messages for one versus several copied files, and the search patterns built from 113354 and 113532 plus FileExtension. It also covers the descending CreationTime ordering, and the GetUniqueFilePath loop that always builds each candidate from the original base name plus separator 113631 and an increasing counter. I will reread the edited methods to confirm that no argument changed position or value while I was renaming.

Since behaviour is meant to be unchanged, tests should pin down what the renames could plausibly disturb. A missing folder should return an empty list and show the PrimaryValue message. An empty folder should return an empty list and show the TertiaryValue no-files message. An empty outputTypes array should return nothing without a message. ListMatchingFiles should load only files whose type is in the filter. ListFilesNewestFirst should return files newest first. GetUniqueFilePath should return the bare base name when it is free, and should otherwise produce the separator with 1, then 2, with no piled-up suffixes. A build of the whole project is the main check for named-argument callers.